GenerateRandomSentence in WordList copies the shared random generator into a local alias before using it. The alias adds nothing and makes the method harder to read. The method should draw straight from the shared generator and produce the same sentences as today.

GenerateRandomSentence begins by assigning the field random to a local r. It then uses r for four draws. Three of them pick an index into Nouns, Verbs and Adjectives through ElementAt. The fourth picks the word order with Next(1, 4). System.Random is a reference type, so r and random are the same object. The alias does not isolate state or copy the generator. It is just an extra name, and it makes readers wonder whether a separate generator is in play. I'll drop the local and call random.Next directly in all four places. Keeping the call order the same means a given seed still produces the same sequence.

I'm not touching the behaviours the comments describe. An empty table still throws from ElementAt(0), and ElementAt still walks the dictionary, so cost grows with table size. A test should seed the generator, compare output before and after, and check that order stays within 1 to 3.